When a cantonal tax office answers through the distributor with a success response that asks for completion, the completion request is lost. The institution stays "not supported" and the user has no completion link and cannot confirm the completion by hand. The completion data should reach the institution state so the user can act on it.

In the branch for a TaxStateSuccessType status, I build a SuccessResponseType wrapper that copies only ResponseState. A comment even says the wrapper carries no Result or CompletionAndResult. The distributor's tax success message did not carry completion data until now. Now TaxStateSuccessType gains a CompletionAndResult property, and I need to pass it into the wrapper and then onto institutionState.CompletionAndResult. The feedback views probably read it from there to show the completion URL and offer "Manuell Bestätigt". I keep InstitutionStatus as NotSupported, because the expected test state for Tax BE still asserts that status. I update the comment so it still says no Result is carried.

Edge case: many tax offices send no completion. Then CompletionAndResult stays null, as the Tax ZH assertion expects. I should check that nothing downstream dereferences it when it is null. The tests should pin down two cases. Tax BE gets a completion URL containing its credentials key and the completion status message. Manual confirmation then sets ManualCompletion in the archived states.